The Lorviro online-order services compare order statuses and interface types against bare integers such as 0, 1, 2 and 3. That makes the intent hard to read and easy to get wrong. These checks should use named status and interface-type values, and behaviour should stay the same.

In the decline-failure path, when the decline throws an invalid-operation error, the code finds VelrabexOrders whose OrderCode matches failOrder.OrderCode and whose OnlineOrder.OrderStatus equals 0, and marks them Failed. The 0 means "created, not yet acted on", but nothing at the call site says so. Related code sets status 1 on accept and 2 on reject. It also picks clients and interfaces by InterfaceType 1, 2 and 3. I'm switching all of these to the existing enums in Zennenex.POS.Online.Core.Enums, casting to int because the stored columns are ints. OrderStatusType.Created stands for 0 here. OnlineInterfaceType.Kiosk, VelraBex and EleFood stand for 1, 2 and 3, matching the old switch.

The comparison sits inside a FindWhere predicate. The int cast of an enum constant should become a constant, so a query provider should translate it exactly as before, though that is worth confirming. This file probably needs the Enums using directive if it lacks one. A test should pin down that only orders at Created status are marked Failed after a decline error. Another should check that each interface type still maps to the same client.